The EEPROM and module-ID operations (calibration write for both sides, module ID write and read, L/R sensor diff write) can report success too early. When the connection flag reads false while the module is still busy, the wait gives up. The screen then shows the "완료" status, parameters are re-read, and the right-side calibration write can start before the left one has finished. Each operation should finish only once the module itself clears its busy bit, so the status shown and the values re-read are accurate.

Each of these operations queues a read of the busy register through CheckEEPROMBusyStatus and waits with Delay(50). It keeps looping while the matching flag in register_access_status is set and CommManager.IsConnection is true. The flags are L_WRITE_EEP_BUSY, R_WRITE_EEP_BUSY, WRITE_ID_BUSY, READ_ID_BUSY and WRITE_DIFF_BUSY. Because of the second condition, a false connection flag ends the loop with the busy bit still set. The code after the loop cannot tell this exit from a real one. The calibration path sends the right-side write, then clears checkProcess and calls SetPasswordForCommand(false). The ID and diff paths set a completion message in lbStatus and call ReadParameters. That breaks the stated guarantee that the right-side EEPROM write starts only after the left busy bit clears, and it can show "완료" over unfinished data.

I am making the busy flag the only exit condition in all five loops, so completion follows the module's own report and nothing else. The consequence is that a module that never clears the bit, or a reply that never arrives through AddtoQueue, keeps the loop going indefinitely. I am rewriting the comment above the left-side loop to say this plainly instead of describing the old connection-based exit. Whether these waits need some bounded way to stop and report failure is a separate question that still needs a look.

A test should feed busy replies with the connection flag going false in between. It should check that the right-side command is not sent until L_WRITE_EEP_BUSY clears. It should also check that each completion message and ReadParameters happen only after the matching flag clears.